The description panel on this page still casts its "see more" label and the label it grabs from the grid to the old SolrivikLabel control. The shared controls are moving to the Inet-named types, so this page has to follow or it stops building and working with the updated control library.

This page's code-behind handles the "see more" description. SeeMoreDescriptionClicked casts sender to SolrivikLabel and hides it. The size-check handler walks from the scroll view up to the grid and frame. It takes grid.Children[1] as the shadow overlay and casts grid.Children[3] to SolrivikLabel. It shows the overlay only when frame.Height is less than stackLayout.Height. Other pages are already switching from SolrivikLabel and SolrivikButton to InetLabel and InetButton. Once the XAML creates InetLabel, both casts here fail at runtime, or the build breaks if the old type goes away.

I only swap the type in the two casts and keep the logic as it is. Casting to plain Label would also work, but matching the control type the markup uses keeps things consistent. The code still depends on child order, as the existing comment notes, so I need to check the XAML, which probably has to change alongside this. A check should open a long description, see the overlay and label, tap it, and confirm they hide without an invalid cast.